The UI screens ask about the player's owned items through several different names. The shop uses Cg, the skins and inventory screens use InventoryManager, and the loadout buttons use a local GameItemInventory alias for Cg. Cg is unclear to anyone reading the shop code, and the mix makes it hard to tell that all these screens read the same inventory. I want every screen to make these queries (item counts, ownership, bot ownership, the "new" flag, and the category lists) through one clearly named entry point. What players see in the shop, skins, inventory and loadout screens must not change.

Today UIShop gets everything it knows about the player's holdings from Cg. It calls Cg.ItemCount to fill the quantity on shop entries, featured and top-selling items, and the selected item. It calls Cg.HasItem to apply the Owned and NotOwned status filters for bots, to force owned bots to show rmtc of -1 and a quantity of 1, to decide the HasOldPrice and ShowOriginalPrice flags, and to block a repeat purchase in the bot and bot-of-the-month click handlers. It calls Cg.HasBot for the Recruited flag and for the bundle confirmation. It calls Cg.IsNewlyAcquired for the IsNew property. Nothing about this is wrong in behaviour. The trouble is the name: Cg says nothing, and the screens around it use InventoryManager or a file-local alias for the same kind of question.

I'm routing all of these calls through PlayerInventory and leaving the logic around them alone. The netUser and nuc null guards that return 0 stay. So do the conditions that combine HasItem with the discount and rmtc checks. The cast of the uid to WelreLia.Bot before HasBot stays as well. Only the receiver of each call changes. Each call keeps its method name: ItemCount, HasItem, HasBot and IsNewlyAcquired. Existing call sites read the same apart from the type name.

There is an alternative the code already hints at. LoadoutButtons uses a using alias, GameItemInventory = Cg. I could add the same alias to every file. I'm not doing that, because an alias only exists inside the file that declares it, so each file could pick a different name again. It also leaves Cg as the real name anyone would find when searching. One shared name used directly is easier to find and to keep consistent, so I'm dropping that alias too.

The screens have to move together. UISkins and UIInventory call InventoryManager for ItemCount, HasItem, HasBot, IsNewlyAcquired and MarkNewlyAcquired. UIInventory also uses Consumables, Boosters and PowerCores when it caches the item list. LoadoutButtons uses the alias for IsNewlyAcquired and ItemCount. I still need to confirm that InventoryManager and Cg read the same underlying inventory. If they don't, switching UISkins and UIInventory to the same entry point as the shop could change what they report. PlayerInventory has to expose every method these files use, with the same parameter types: int uids for most calls, and WelreLia.Bot for HasBot. Other callers of Cg or InventoryManager probably exist elsewhere in the project and need a search so the naming ends up uniform.

One edge case matters in UISkins and UIInventory. MarkNewlyAcquired fires an inventory change, and changeCausedByNewStatus is set to skip one rebuild because of it. If the new entry point raises that event differently, for example twice or not at all, the flag would suppress the wrong rebuild. That needs checking. In the shop, HasItem and ItemCount must still agree for bots. The Owned property comes from quantity > 0, while the price flags come from HasItem, and a mismatch would show a price on an owned bot.

A test should pin down the visible outcomes on the shop page. For an owned bot, rmtc is -1, quantity is 1, HasOldPrice and ShowOriginalPrice are false, and Recruited is true. For an unowned bot with a discount and an rmtc of 0 or more, HasOldPrice is true. The status filter keeps the same bots under None, Owned and NotOwned. IsNew follows the newly-acquired state. Clicking buy on an owned bot still returns early with the warning. In UIInventory, clearing the new flag should still refresh counts once without rebuilding the list.